When an import updates an existing contract, only its room types and releases are loaded beforehand, so its existing minimum stays are never reused or marked deleted. Re-importing a contract should treat minimum stays the same way as room types and releases, so stale or duplicate minimum stays don't build up.

In this import path, when GetContractBySourceId finds an existing contract, I load its ContractRoomTypes and ContractReleases through rClient, set State to Modified and stamp UpdateDate and UpdateUser. The comment says the loaded rows are there so they can be reused or marked Deleted later. ContractMinStays is never loaded here, so the existing minimum stays probably can't be matched or deleted, and the import may add fresh ones next to them. The fix is to load ContractMinStays with GetContractMinStays(importContract.RecId) next to the other two collections, and to update the comment to match. That keeps one place that prepares existing child data, instead of fetching minimum stays later in a separate step.

The other contract import paths load the same collections with the same pattern, so each needs the same line added. I still need to look at whether the code further down actually reuses or marks ContractMinStays the way it does releases. If it doesn't, loading the collection alone won't change anything. A test should import the same source contract twice and check that the minimum stays are neither duplicated nor left behind after their source rows are removed.